Controller look acceleration currently has no visible effect: holding the right stick never speeds the camera up. The saved gamepad sensitivity setting also overwrites the player's mouse sensitivity, so it changes the wrong thing. And keyboard look in cinematics maps the axes the opposite way from controller look. Accelerated, correctly scaled stick look should survive to the camera during gameplay. Cinematics should use one consistent axis mapping.

In vgInputHandler the CameraInput region runs on every frame, including outside cinematics. On controller input it reassigns cameraHorizontalInput and cameraVerticalInput from the lookStickCurve values, so whatever the acceleration block computed earlier is thrown away. I'm limiting that region to mIsInCinematic, since the acceleration block is skipped there anyway. That is better than reordering the blocks, because the cinematic path still needs a plain curve-mapped fallback. Inside that region the Keyboard case puts filteredRoundStickInputHorizontal into cameraHorizontalInput, while the controller case drives cameraHorizontalInput from the vertical stick. I'll swap the keyboard mapping to match. Separately, the gamepad sensitivity preference writes verticalMouseSensitivity and horizontalMouseSensitivity. It should write lookStickScalarVertical and lookStickScalarHorizontal.

The test fixture shares one curve between the look curves and the acceleration scalars, and that curve starts at 0. I'll give the acceleration scalars their own curve running from 1 to 2, so acceleration is measurable. The expected controller camera values in the first test then change to 0.5 and 0.8. The inverted-look test should peg RightStickY at 1 with the invert preference set. After one frame it expects -1 on cameraHorizontalInput, and after 100 more frames -2, which pins both inversion and acceleration. Then it enters a cinematic on Keyboard with RightStickY at 0.5 and checks that the value lands in cameraHorizontalInput while cameraVerticalInput stays 0. The demo program gets a matching pegged-stick step.